Studio scene files saved by older versions must keep loading now that the serialization primitives and shared component-reference helpers have changed shape. At present the older-format reader for the robot simple controller (its core and gripper robots, gripper controller and connect-at-startup flag) no longer builds against them, and the robot position monitor's reader has the same problem. Without a fix, any scene that contains these components can't be opened in the current Studio. The reader should restore every field exactly as before, for both record versions 0 and 1.

The V7 reader for XdeRobotSimpleController reads a version int, then dispatches to DeserializeV1 or DeserializeV0. Each step passes its target by `out`: the version local, `cont.core`, `cont.gripper`, `cont.gripperController` and `cont.connectAtStartup`. The primitives in xde_types (xde_int, xde_bool) now take `ref`, as the new V8 serializers use them. ComponentIdSerializer.Deserialize probably follows the same pattern and now resolves through the SerializerV8 namespace. So these call sites need to pass `ref`, and the file needs a `using` for that namespace. The position monitor reader gets the same treatment and drops its `xde_mp_serialisation` import.

I'll switch the call sites to `ref` rather than wrap the new API in out-style shims inside V7. Shims would duplicate every primitive for a legacy reader and drift from what V8 uses. `ref` fits here: `ser_version` is already initialised to -1, and class fields are always definitely assigned. One difference is worth noting. With `ref`, a primitive that doesn't write leaves the prior value in place. An unread version therefore stays -1 and falls through to the non-0/1 branch, which I still need to check handles it sensibly. Likewise, DeserializeV0 never touches `gripperController`, so that field keeps whatever the component already had, which is the same outcome as before.

A test should build old files the way earlier Studios wrote them, with objects first and then records. It should cover both version 0 and version 1 controller records and check that core, gripper, gripperController (v1 only) and connectAtStartup come back linked and set. The returned byte count must also match the record length, so that later records stay aligned.